The news table script has accumulated dead code that makes it harder to read and maintain. It builds a key list from the sprite dictionary in two places that is never used. The feed-download routine keeps a counter that nothing reads and passes the request URL through redundant temporary variables. The banner-image loader allocates a throwaway sprite only to overwrite it at once. I want this tidied so the script says only what it actually does, with no change to what the table shows or which images load.

In this script, both the setup code and the `getdailyall` coroutine build `keyList` from `spriteDict.Keys`, and neither uses it. `getdailyall` also assigns the address to `URL` and then copies it into `post_url` before building the WWW request. Inside the split loop, `arrowcount` is incremented on every pass, but no condition or output ever reads it. The image coroutine creates `sprite1` with `new Sprite()`, replaces it on the next line with the result of `Sprite.Create`, and then assigns that to `i.sprite`. None of this changes the result. It is noise, and the discarded sprite is a pointless allocation.

The fix is to delete the unused locals, set `post_url` directly from the literal, and assign the result of `Sprite.Create` straight to `i.sprite` with the same texture, the same `Rect(0,0,320,50)` and the same zero pivot. I am deliberately not touching the row-splitting logic, the separator, the `rc` datum handling or the `table.initialize` call. This is a readability pass, and folding behaviour changes into it would make it harder to review. Several sibling scripts repeat the same patterns, so I am applying the same cleanup there too. Where those scripts already call `TryParse`, they can add the parsed `result` instead of converting the string a second time.

The main risk is deleting something that is still referenced. Before removing `arrowcount` and `keyList`, I need to confirm that nothing else in their scope uses them, and the compiler will confirm that. A check should show that the same URL is requested, that the table gets the same number of News rows for a given response, and that the banner sprite has the same rect as before.